The CSV reports are hard to load. Every data row ends with an extra comma, so a spreadsheet or parser sees one more empty column than the header names. Values are written raw, so a folder name or message field that contains a comma, a double quote or a line break spills into other columns or onto new lines. The rows should look like the header: values separated by commas, nothing trailing, and awkward values quoted the standard CSV way. Errors from the CSV writer are also logged under the PDF writer's name, which misleads anyone reading the log.

Today SaveReport starts each row with a newline, because the header from GenerateReport is written without a trailing one. It then appends every value followed by a comma, with no quoting. GenerateReport trims the trailing comma from the header, but rows keep theirs, so every row has one more field than the header. A comma, quote or CR/LF inside a value breaks the column or line layout. Both catch blocks pass "GeneratePDFReport" to LogError, probably copied from the PDF writer, so CSV failures are logged under the wrong class.

I will write the separator before each value except the first, not after each one. That removes the trailing comma without trimming after the fact. Trimming would also eat a real empty last value, and a row like "a," correctly holds two columns. Any value containing a comma, a double quote, CR or LF gets wrapped in quotes, with its inner quotes doubled. That is the usual CSV convention, so Excel and common parsers read it back as one field. Other values stay unquoted, so simple values look exactly as before. Empty or DBNull values become empty strings and need no quoting. The LogError calls get "GenerateCSVReport". The comment about only the header being trimmed no longer holds, so it goes. The old TORTEZA import becomes CDT to match the rest of the project, which probably now takes the common types from CDT.

A test should check the file's exact lines: a header plus two rows gives "Folder,Items", "Inbox,3", "Calendar,1", with no trailing comma. Further cases should show that a value with a comma comes out quoted as one column, and that an embedded quote is doubled.